LogicALay does not build. It pulls its enums and its operator message prompt from AutoScale.Common namespaces, and those cannot exist in this assembly. The logic layer needs working, resolvable references so it compiles and can still show the operator an OK-only message.

Today LogicALay has using directives for AutoScale.Common.Enum and AutoScale.Common.Enum.MessageEnum. A namespace AutoScale.Common cannot live in this assembly: inside any AutoScale.* file it would hide the root Common namespace, which LogicALay itself imports for Common.Log. So I drop both usings. Recreating those namespaces is the option the code suggests, and I reject it because of that hiding. Instead I give the class a NotificationWindow field, defined under ElmeRen.MicroScale.Business.Common.SystemManage along with a NotificationShowType that only offers OnlyOKButton.

PrintCodeType used to come in through the removed usings. I alias it to the one under SystemManage.PrintBarcode so I don't import a whole namespace that might collide. Other files need the same kind of explicit alias for MaterialMeteringStateEnum. OnLineScale also needs an isDownload flag; who sets it still needs a look. A test should check that Open returns the button the operator pressed.